Changing the dictionary file in settings does not reliably take effect in the word list. The list keeps reading the previously opened file, and once an error or the match limit stops a fill, the list can stop refreshing entirely. A dictionary entry longer than the buffer can also break the scan. On the other search window, a file that cannot be opened fails silently, and after any failure its search button stays disabled. I want the list to follow the currently selected dictionary, recover after errors or the match limit, handle over-long entries, and report open failures without leaving the search window stuck.

The word-list fill keeps dStream open between calls and only rewinds it, guarded by fileOpen. It then copies mainForm.dictionaryFileName into dName, but if a stream is already open it never checks whether that name has changed. So after the user picks another dictionary, the list keeps reading the old file. The two validation failures close dStream but leave fileOpen true, so the next call would try to rewind a closed stream. Those failures, and the early return when numwords reaches mainForm.wordListLimit, also leave mainForm.fillingList set. That flag probably blocks later refreshes, which is why the list can stop updating.

The fix is to compare the open file's name with the configured one before dName is overwritten. If they differ, I close the stream and clear fileOpen so the existing open path runs for the new file. I keep the open stream for the same file, as the comment explains, because reopening would fail on the handle that is still held. I'll update that comment to say the reuse only applies to the same file. On every early exit I reset fileOpen after closing and clear fillingList, including the limit exit.

In the scan loop over buf, characters are captured until a tab. An entry that runs longer than the capture area probably overruns whatever marker indexes. I will treat any character as a tab once marker passes 449. That ends the capture the normal way instead of adding bounds checks all through the capture logic. The cap should be checked against the real size of the buffer marker writes into.

The second search routine, which reports back to xwdParent, swallows IOException on open and returns, so the user sees nothing. I'll show ex.Message with the standard title string. On that path and on its two validation failures I'll also re-enable xwdParent.button3, which is probably disabled while the search runs. A test should switch dictionaries and confirm the list shows the new file's entries. It should also hit the match limit and a bad file and confirm that later fills still run, feed in an entry longer than the cap, and lock a dictionary file to confirm that the message appears and button3 comes back.